Three device-settings workflows break today. If the data folder is missing and startup runs with the settings step turned off, the shipped devices file cannot be copied into place, so startup fails. Editing descriptors by passing back a projection of the ordered list (replacing one entry, keeping the others) is unreliable. And after a save-and-reload, ChromaSense sensors no longer reflect their config file, because that file is only read when a sensor opens. Startup should create what it needs, edits should work from any enumerable, and reloads should leave ChromaSense sensors correctly configured.

`WriteDefaultDataIfMissing` returns early if the file exists. Otherwise it copies the shipped file, or writes the default text, straight to `path`. It assumes the folder is already there, which probably only holds when the settings step has created it first. The first job test therefore needs a harder case. It should delete the whole folder, not just the file, and start with `initializeSettings: false`. It then checks that the copy matches the shipped file and that the Rigel device connects. I will make the helper create the parent directory from the full path before copying. That fixes every caller at once, rather than having each startup step prepare folders.

`GetDeviceDescriptorsOrderedById` returns a deferred `OrderBy` over `DescriptorsDic[deviceType]`. The existing test built an eager array with `First()` and so never hit the problem. A caller that passes `Select(d => d.Id == 2 ? edited : d)` into `SetDeviceDescriptors` is enumerating the very collection the setter is probably clearing or replacing. That likely either throws or sees a half-updated set. I could ask callers to materialise the list themselves, but that contract is easy to miss. Returning a list from the getter with `ToList()` gives a snapshot instead. The test should use the projection form and still assert that the second saved entry has the new name and `TCP:127.0.0.2:6000`.

ChromaSense reads its config file only when a sensor opens. So a reload that preserves devices leaves them with whatever they read before. Overriding `UpdateDevices` to call `OpenAllDevices` ignores the preserve set. That is deliberate, because reopening is the only point where the file is read again. I should still check that reopening an already-open Hyperion is harmless. In the sensor test, calling `Manager.SaveAndReload()` before the assertions pins this down. The address and serial sensors must keep their address, mode, scale, exposure, sensor count and pattern count after the reopen.